When the connection is Modbus TCP, the reset and probe-type actions do not say they are unavailable. The value box keeps showing the previous text, which looks like a real answer. Modbus TCP should report "Not Available" exactly as Modbus RTU does.

Each of these handlers sets Display_Estatico inside a switch on the protocol. "Modbus RTU" has its own case that sets "Not Available", and "Modbus TCP" has no case at all. The existing comment says so: over TCP nothing matches, so the previous text stays up. That is misleading, because Modbus in general offers neither reset nor probe type. I'll make "Modbus TCP" fall through to the RTU case in all three switches rather than copy the string, so both protocols stay tied to one message. I'll also reword the comment to say these options are not offered over Modbus.

The handler near the top of the file ends right after its switch. I'll finish it by writing Display_Estatico into textBox_Valor in red, so whichever case ran, its text actually reaches the box. I should probably check whether any of its cases already wrote the box themselves, so nothing is shown twice. Any other protocol that still matches no case would keep whatever Display_Estatico last held, which needs a look.

A test should select Modbus TCP, trigger each of the three actions, and assert that textBox_Valor reads "Not Available". For the handler that now writes the box, it should also assert the red colour. RTU should still give the same result.